The serializer code for `WelcomeNotificationDefinition.PlatformTypeFilter` names enum members (`platform_type_filter_exclude`, `platform_type_filter_include`) that differ from the names other serializer files use for the same enum. Those other files use `INCLUDE`/`EXCLUDE`, and they map the wire numbers to the opposite meaning. The result is code that probably does not compile against the real enum, and a `played_platform_filter_type` value whose meaning depends on which serializer handles it. Wire value 0 should mean `PLAYED` and 1 should mean `NOT_PLAYED` everywhere, so that welcome-notification filters read and write the same way on every path.

Today this file handles the `played_platform_filter_type` field in three places: the inline read inside the definition's deserializer, a standalone `Write` for the enum, and a standalone `Read` for the enum. All three refer to `platform_type_filter_exclude` and `platform_type_filter_include`. Wire value 0 maps to exclude, 1 to include, and any other value falls back to exclude. A sibling serializer handles the same enum with case labels `INCLUDE` for 0 and `EXCLUDE` for 1. So two pieces of code not only disagree on member names, they also give the same wire number opposite meanings. At most one of these name sets can exist on the enum. The field name itself, "played platform filter", points to members about whether a platform was played. `PLAYED` and `NOT_PLAYED` are therefore probably the real members. I still want to confirm that against the enum declaration before committing.

The root problem is that the serializers drifted from the enum and from each other. I am settling on 0 for `PLAYED` and 1 for `NOT_PLAYED` in every place. This keeps the wire numbers each file already writes and reads, and only fixes which member they stand for.

One alternative would be to cast the integer straight to the enum (as the `ClanType` writer elsewhere does with `(int)` casts) instead of keeping explicit branches. I am not doing that. A comment in a sibling file says the case labels fix which wire number means which member, whatever numeric values the enum declares. A cast would tie the wire format to the enum's declared numbers, which is exactly what that comment says the labels exist to avoid. So I keep the explicit branches and change only the member names. The same goes for the fallback: unknown wire values keep defaulting to the member at 0, which becomes `PLAYED`. The inline read also still sets `played_platform_filter_typeSpecified` to true afterwards. I am leaving the `else` branch of the standalone `Write` as it is.

Neighbouring code needs the same treatment. `WelcomeNotification.ActionType` now uses `JAVASCRIPT` for 0 and `COMPILED` for 1. `PlayerLoanType` appears under four different name sets across files, and all of them should become `NO_LOAN`, `TAKEN_PLAYER`, `GIVEN_PLAYER` and `OFFERED_PLAYER` for 0 through 3. `ClanType` moves to `OPEN` and `INVITE`. One of the `PlayerLoanType` readers has a comment saying unknown values fall back to `COMPLETE_WITH_BUY_OPTION`, and that comment needs updating to `NO_LOAN`. I should also search for any other references to the old names, since further serializer files probably carry the same drift.

A test should check that writing `PLAYED` emits 0 and `NOT_PLAYED` emits 1. It should check that reading 0 and 1 returns those members, both through the standalone `Read` and through the inline path that fills `played_platform_filter_type`. It should check that an out-of-range value such as 5 reads as `PLAYED`. Finally, it should round-trip the field through every serializer that handles this enum and confirm they agree.